The BizRuleSource column length is written as the bare literal 2147483647, and a comment has to explain that it means int.MaxValue. The same literal is repeated across several column and SqlParameter definitions. Readers should see the intent directly, without a comment decoding it.

In this entity the BizRuleSource TdoString is built with a size of 2147483647. The comment above it exists mainly to tell the reader that this number is int.MaxValue and therefore sets no practical limit, unlike Name at 255 and Description at 1024. Writing int.MaxValue itself says the same thing with no arithmetic for the reader. It is the same value, so the column's behaviour does not change. I considered a shared named constant, but int.MaxValue already is a standard name, and a new constant would only add indirection. I keep the comment's point about Name and Description and reword it so it no longer translates the literal.

The literal also appears in the programmability layer. There are BizRuleSource columns, and there are Text and Image SqlParameters for @BizRuleSource, @CompiledAssembly and @TOKEN. These should change in the same way so the codebase stays consistent, and their comments should drop the "2147483647 is int.MaxValue" phrasing. No test should need to change, because the compiled values are identical. At most, a test could check that the BizRuleSource size still equals int.MaxValue.